The test classes name jobs by codes such as FE1–FE17, IC1–IC4, AC1–AC13, PR1–PR10, CE1–CE7, HP1–HP6, IT1–IT4 and EX5, EX8 and so on. These codes appear in the comment above each class and in the middle of test method names. Nothing in the code explains them. They make the names longer and harder to read, and they add nothing a reader can check.

The tests should be named only by the screen and the behaviour they check, and the class comments should describe the module without the codes. The tests themselves should do exactly what they do now.

In the fee tests, each test method name has three parts: the screen, a job code, and a phrase describing the behaviour. Examples are FeeReceipt_FE8_TwoPaymentsLeaveTheRemainingDues and GenerateFee_FE5_ANewStudentGetsTheStandardsFeesOnce. The class comment starts with "Fee (FE1-FE17)". The other test classes follow the same pattern: ICard (IC1-IC4), accounts (AC1-AC13), Presence (PR1-PR10), Certificate (CE1-CE7), Help (HP1-HP6), Income tax (IT1-IT4), and the exam entry screens (EX8, EX9, EX13 and others).

The problem is that these codes point to a list that no one reading the tests can see. A name like FeeReceipt_FE8_... has no more meaning than FeeReceipt_... to someone without that list. The codes are also not consistent. FE8 covers receipts, refunds, new admissions, ShowFeeDetail and the by-head receipt. FE6 covers exemptions, optional fees and division-wise amounts. Because they group such different tests, they suggest a structure that the tests don't actually follow. The screen prefix already says which form a test opens, and the behaviour phrase already says what it checks.

I plan to delete the code from each name and keep everything else. Screen_Behaviour is the pattern the names already use, so removing the middle part stays consistent with the existing style. I considered two alternatives. One was to keep the codes and explain them in each class comment. That would mean keeping a mapping that nothing enforces, and it would drift out of date. The other was to move the codes into xUnit traits. That keeps the metadata but leaves the same unexplained list, only somewhere else. Clearing them out completely is cleaner.

Some tests have the same screen and behaviour and differ only by code, and stripping the code could make two of them collide. I need to check each class for this. In the fee class, the pairs that share a screen still have different behaviour phrases, for example the two FeeReceiptAllInOne tests, the two DeleteFeeReceipt tests, the two DepositeReceipt tests and the two FeeSchedule tests. So no duplicates arise there. The other classes need the same check before I rename anything. I also need to search for the old names anywhere else: in any run filter or script that selects tests by name, and in references from one test file to another. The static helpers brought in with "using static", such as Open, Rows, Tick, School and Challans, are not test names, so the rename shouldn't affect them.

Beyond the fee class, I need to update the comments above ICardTests, AccountTests, PresenceTests, CertificateTests, HelpTests, IncomeTaxTests and ExamEntryTests, and rename the coded methods in HelpTests, IncomeTaxTests and ExamEntryTests in the same way. The rest of each class comment stays as it is. For example, the fee comment still says that each screen is opened as MDIMain.7.cs's handler opens it, against a student whose fees the class puts in. The remaining files that use codes need the same treatment so that the whole suite ends up consistent.

Nothing in the behaviour changes. The [Fact] attributes, the method bodies and the data setup stay as they are. So there is no new test to write. The check is that the suite builds, discovers the same number of tests as before, and produces the same results under the new names. A quick search for the code patterns afterwards should find none left in names or comments.